Image-backed and simulated connections cannot answer several of the kernel's read calls. For an image, GetArrayValue, GetDataPlateParameterValue and GetDM30MessageValue all return null whatever is asked, so arrays, data-plate items and DM30 messages are unusable in offline and simulator work even when the image holds the values. These reads should return real results built from the parameters the module does hold. An array should read as one value whose children are its elements. DM30 messages should return the message strings. A missing item should come back with an error rather than a null.

Right now the image implementor returns null for arrays, data-plate items and DM30 messages, and ignores its arguments entirely. Callers probably get a null reference, or have to special-case images. Yet these values are all reachable through plain parameter reads. A data-plate item is just a parameter id. An array NNNN maps to the module's name table NNNN, and element i sits at offset i + 1. A DM30 message is the value of a parameter, or for an SPN the value of the parameter of that id at the paired source address.

Several implementors need the same reads, because the simulator connection is gaining them too. So I'll put the shared logic in the abstract base class on top of the GetParameterValue it already offers. Duplicating it in each implementor isn't the way. ElementId packs the array id into the high 16 bits and index + 1 into the low bits. It takes an object so that a table's zParameter can use the same packing, converted with the invariant culture.

ReadArray keeps reading elements until the first read whose status is not NoError, then wraps them in an Array-typed ParameterValue with the elements as children. The tricky case is an array the module lacks entirely. There I report the first element's read status instead of returning NoError with no children, so callers can tell "absent" from "empty". ReadTable fills an x by y grid row by row, where cell (x, y) is element y * xElementCount + x. It keeps each failed cell with its error rather than throwing, so a partial table is still usable. ReadDM30Messages reads the single parameter at the given source address when one is passed, and otherwise reads each SPN pair. A failed read throws ECMServicesException with the read's status and a NoDM30Message resource string. That string still has to be added to the resources with two placeholders.

In the image implementor, GetArrayValue and GetDM30MessageValue delegate to these helpers, GetDataPlateParameterValue delegates to GetParameterValue, and the doc comments drop "Not supported for images". The simulator implementor should wire the same helpers. Its table read, if there is one, still needs a look to confirm how it calls ReadTable.

Tests should pin down the following. An array like 0x15 reads back in element order. A write by index shows up on the next read. An unknown array carries its first element's error. A data-plate item the image lacks reads with InvalidToken. DM30 returns the strings for both the parameter path and the SPN path, and throws for a missing one.